The nested metaclass for TWorkArea is named `pm` and its singleton field `aoj`, and it points at its parent through equally cryptic `fy`/`afd` names. Nobody can tell what these are without digging. They should get descriptive Meta-prefixed names, matching classes like MetaTListControlItem, so the class hierarchy reads clearly.

Today TWorkArea holds a nested, CLS-non-compliant metaclass `pm` that derives from TCollectionItem's `fy`. It exposes a static singleton `aoj`, sets FInstanceTypeHandle to TWorkArea, and sets FClassParent to `fy.afd`. Its static constructor forces TWorkArea's class constructor to run, and its override of `__n44d8890f883820620ec58307` builds a TWorkArea from a TCollection. The behaviour is fine. The problem is that the short names carry no meaning, while some siblings, such as MetaTListControlItem with its `Instance` field, already follow a readable convention.

I'm renaming `pm` to MetaTWorkArea and `aoj` to Instance. The parent reference becomes TCollectionItem.MetaTCollectionItem.Instance, which relies on TCollectionItem's `fy`/`afd` getting the same rename at the same time. I'm leaving the factory method's odd name alone because it is a virtual override shared across the hierarchy, and renaming it would ripple much further. Any callers of `pm` or `aoj` probably still need a look so they get updated too. A build plus a check that the metaclass still reports TWorkArea as its instance type and MetaTCollectionItem.Instance as its parent would cover this.